The API3 COM wrappers for the XY graph results should speak in the wrapper layer's own enum types, not the engine's DalleVex.API enums. These wrappers cover vertical axis, input channel, failure condition, source data type, indicator display, point count, compare reference, input selection, image type and report format. Right now the wrapper layer and the engine are tied together by sharing enum types, so the public COM surface cannot be kept stable on its own. After the split, every wrapper member must behave exactly as it does today, for COM scripts as well as .NET callers.

Today each wrapper in DalleVex.API3 holds an Instance of the engine object. Its members hand enum values straight through in both directions: FailureCondition get and set, VerticalAxisType, the GetValues, GetText, GetXValues, GetYValues, GetAllXValues and GetAllYValues families, ExportData, ClearData, GetDataType, ShowIndicators, NumberOfDataPoints, ReferenceType, Input, Save, SaveReport and ImportData. That works only because the parameter and return types on both sides are the same DalleVex.API enums. Once the API3 layer has its own enums with the same names, none of these pass-throughs will compile. C# has no implicit conversion between two distinct enum types.

MeasurementResultTypeEnum already has a mapping path through ToMeasurementResultType. I could write similar switch-based converters for every other enum. However, these enums are meant to mirror the engine ones member for member and value for value, so an explicit cast at each boundary is enough. It keeps every forwarding member a one-liner, and there are dozens of overloads. I'll use the fully qualified DalleVex.API names in the casts, so it is always clear which direction a value is going. Inbound arguments are cast to the engine type, and outbound properties and GetDataType results are cast back.

The cost of casting is that it copies the underlying number and checks nothing. If an API3 member is ever ordered or numbered differently from its engine twin, the wrong value goes through silently. An undefined numeric value from a COM caller also passes straight through, just as it does today. So the enum definitions must keep their values in lockstep, and I'll say so where they are declared. MeasurementResultTypeEnum keeps its existing converter and is not touched.

The channel argument needs care. For GetValues, GetText, SetChannelVisible and GetChannelVisible, the InputChannelIndex overloads need a cast to DalleVex.API.InputChannelIndex. The int overloads pass the channel as is. In the GetXValues, GetXText, GetYValues, GetYText, GetAllXValues and GetAllYValues families, I only convert the axis in the InputChannelIndex overloads and leave ch as it is. I still need to check which engine overload those calls bind to, and confirm it is the channel-index form the doc comments promise rather than some other one. The comments state that the int and InputChannelIndex forms must stay in step.

The same pattern runs through several sibling wrapper classes that expose the same FailureCondition, VerticalAxisType and GetValues/GetText members. Some reach the engine through an IBaseXYGraph cast on Instance. Each one needs identical treatment, or the build breaks piecemeal. Members that take or return only bool, int, string, arrays of engine points, or wrapper objects such as GraphAxis and GraphTitle need no conversion. DerivedResultTypes already goes through its converter.

A test should pin down value parity: for every pair of mirrored enums, each API3 member's numeric value and name match its DalleVex.API counterpart. A second test should round-trip the settable properties (FailureCondition, ShowIndicators, NumberOfDataPoints, ReferenceType) through a wrapper and read back the same API3 value. Calls such as GetValues with a given channel and axis should also be checked against the engine object. The results must be the same through the InputChannelIndex and int forms, for both the left and right vertical axis.